When a copy of the till app is not a real till, its phone server still listens like a real till's does. Such a copy should serve only the computer it runs on, so phones on the network cannot reach a non-real till.

Today StartAsync in PhoneService reads TillOptions only to check whether Client is set, and it returns early in that case or when a server already exists. Otherwise it builds a PhoneServer with PhoneServerOptions from the port and certificate alone. Nothing in that path looks at whether the till is real, so every copy gets the same listener. I'll read TillOptions once into a local, keep the Client check, and pass LoopbackOnly set to options?.NotRealTill == true. That way a missing TillOptions still leaves the listener as it is today. Gating in PhoneServerOptions is better than skipping the server entirely, because a local phone or tester on the same machine still needs to connect. I should confirm that PhoneServerOptions accepts this parameter and that the server honours it when it binds.

For tests, the TillServices host tests start the hosted services, and so the phone server, on the default port. I'll set PhoneService.PortKey to a free port in those tests so they don't collide with each other or with a running till. A test should show that a NotRealTill host's phone server accepts loopback connections only.